The touch-controls class registers its on-screen buttons through a helper method named `abo`. That name says nothing about what the method does, so anyone reading `Awake` or looking for where buttons are set up has to open the method to find out. The helper should get a descriptive name that makes the button setup read clearly. Button ids, key bindings and behaviour must stay exactly as they are. This is a readability cleanup only.

Today `abo(string id, KeyCode k)` builds a `Btn` with the given `Id` and `Key`, appends it to `btns`, and indexes it in `byId` under the id. `Awake` turns on multi-touch and then calls it for each control: attack, the four skills s1–s4, jump, dodge, aim, interact, reload, potion, food, mount, recall and menu. Each call pairs the control with its keyboard or mouse key, and menu gets `KeyCode.None`. The name `abo` is unclear and tells the reader nothing. Because the method does one simple thing, a plain name like `AddButton` makes `Awake` read as a list of registrations.

I am renaming only. I will not restructure the setup into a data table or a collection initializer, even though the repeated calls suggest one. That would be a larger change, and it is easy to drop or reorder an entry by accident. I will also leave the comments on the potion, food, mount and recall lines as they are. The call order stays the same, so the order of `btns` is unchanged. This probably matters if layout or iteration depends on insertion order.

The method is a private instance member, so its callers are probably only in this class, and `Awake` is the only caller I know of. I will still search the project for any other `abo(` call before I rename. No test needs to change its assertions. If there is a test, it should confirm that every id still resolves through `byId` to the same `KeyCode` as before, and that the button count and order are the same.